The popup that lists tower slots crashes when no slot holds a tower, because placing the "block front" label needs a row to have been drawn. The popup should open normally in that case too, with the label sitting sensibly under the divider.

Right now the popup builds one row per slot that holds a tower, and `lastLine` is left pointing at the last of those rows. `blockFrontLabel` is then placed at `lastLine.Rectangle.Bottom` plus `InterfaceMgr.padding`. The existing comment already says this: if no slot holds a tower, `lastLine` is still null when the label is placed. Dereferencing it there throws, so the popup can't open for a player who has nothing slotted.

The fix is to choose an anchor. When `lastLine` is non-null I keep its bottom. When it is null I use `img.Rectangle.Bottom`, the divider drawn above the rows, so the label sits where the first row would have gone. I could instead skip the label when there are no rows, but it still matters, so keeping it and only changing its anchor is better. A test should open the popup with no towers and check that it does not throw and that the label's Y is the divider's bottom plus padding. With towers present, the position should be the same as it is now.